The tutorial arrow component, along with the tutorial controllers that drive it, names every local variable with meaningless placeholder names such as method_local_var_0 and method_local_var_1. That makes the arrow's positioning and bounce logic hard to read: you cannot tell at a glance which value is a screen point, which is the parent rect, or which is the animation ratio. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is, so the tutorial arrow code is easier to maintain and review.

Right now TutorialArrow works, but its locals carry no meaning. GetAnchorToPoint converts the anchor's world position to a screen point with Camera.main. It takes the parent's RectTransform and projects the screen point into that rect's local space through RectTransformUtility.ScreenPointToLocalPointInRectangle. SetArrowToPoint adds the offset to that local point. The other positioning method adds the offset to transform.localPosition and stores the result as startPosition. Update advances animTimer and turns it into a ratio over a half-second cycle, clamped to 1. When an anchor is set, it re-derives the position from the anchor plus offset, then shifts x and y by up to 30 units along the arrow's z rotation. When the ratio hits 1, the timer resets. Every one of those intermediate values is called method_local_var_N, and the same number means different things in different methods, which hides the intent.

The need is readability, nothing more. I'll give each local a name that says what it holds: screenPoint, parentRect and localPoint in the conversion; position for the vector being built up; ratio for the normalised timer; anchorPoint for the anchor-plus-offset value; and angle for the radians value. I'm deliberately not restructuring anything further, for example folding the ratio clamp into Mathf.Min, caching Camera.main, or replacing the null != anchor comparison. Any of those could subtly change behaviour, especially the Unity-overloaded null check on a destroyed RectTransform, and they would blur a pure rename.

Edge cases here are about not disturbing semantics. The clamp must still use the strict 1f < ratio comparison, and the reset must still test ratio == 1f exactly, since the clamp guarantees that value is reached. The out parameter to ScreenPointToLocalPointInRectangle keeps its declared-then-passed form. Reusing the name position across methods is fine because each is scoped to its own method and none shadows a field. I should check that no local collides with the existing fields anchor, offset, startPosition or animTimer. The existing this.anchor = anchor assignment already relies on the parameter shadowing the field, and that stays untouched.

The same placeholder naming runs through the tutorial controllers that call SetArrowToPoint: the cat and forest reinforcement controllers, the reinforcement menu controller, and probably others. They get the same treatment, with state for the tutorial state check, names like levelButton, okButton, closeButton and forestCell plus their Rect counterparts, arrows for the pooled array, and i for loop counters. Those renames are just as mechanical, and I'll keep each controller's state guard and path strings identical.

Since nothing observable changes, the meaningful check is that everything still compiles and that the arrow behaves the same in play. A test worth pinning down drives TutorialArrow's Update over a cycle and asserts the localPosition offset. At 90 degrees it should move +30 in x at full ratio and then reset the timer. It should also assert that SetArrowToPoint with an anchor places the arrow at the projected anchor point plus the given offset.